The gamepad mappings in PixelEngine and in the Ascent game setup use thumbstick direction names such as Buttons.LeftStickUp and Buttons.RightStickDown. These don't match the XNA/MonoGame naming that Ascent code written against Microsoft.Xna.Framework.Input expects, which is LeftThumbstickUp, RightThumbstickDown and so on. We want the engine and the game to use the Microsoft.Xna.Framework.Input Buttons names consistently, so that shared game code compiles unchanged. Menu navigation, movement and camera controls must behave exactly as they do now.

Right now AddDefaultMappings wires MenuUp, MenuDown, MenuLeft, MenuRight, MenuNext and MenuPrevious to ButtonMapping instances. Each pairs a left-stick direction with the matching DPad button, using names like Buttons.LeftStickDown. The Ascent setup adds its own Left/Right/Up/Down and Camera mappings the same way. The polling code switches on those same enum members and compares leftStickX/leftStickY or rightStickX/rightStickY against DirectionThreshold. The only thing wrong is the naming: the XNA Buttons enum calls these LeftThumbstickUp, RightThumbstickLeft and so on. As long as the engine's own spelling exists, Ascent code written for XNA won't line up with it.

I'm going to use the XNA names through a Microsoft.Xna.Framework.Input import in each file that references Buttons. The alternative would be to keep the old member names and add aliases, but that leaves two spellings for the same thing. A plain rename keeps a single vocabulary.

The rename has to happen everywhere at once. That means this mappings file, the Ascent initialisation, and the switch in the polling code, where each case has to keep its exact axis and sign. For example, LeftThumbstickDown must still test leftStickY below -DirectionThreshold, and RightThumbstickRight must still test rightStickX above DirectionThreshold. A mix-up there would silently invert a control. The DPad, A/B/X/Y, Back and Start members keep their names.

I still need to check where the Buttons type is declared. If a PixelEngine enum with the same name also exists, there could be an ambiguous reference, so that type probably needs to go or be renamed. I also need to search the rest of the project for leftover LeftStick*/RightStick* references.

A test should confirm that each of the eight thumbstick directions, given an axis value just past the threshold, triggers the intended mapping. MenuNext and MenuDown should both fire on the left stick pushed down.